The measured history for a model reports the wrong count of runs made under other configurations. If a model has more same-config runs than the history depth keeps, the surplus same-config runs are counted as "other config" runs. The number then overstates how much history was measured under a different disk configuration. The count should include only runs whose disk-config hash differs from the latest one, however deep the history is. This applies to both the ceiling and the effort measured histories.

In `MeasuredCeilingReader.History`, `sameConfig` is built by filtering all runs on the latest `DiskConfigHash` and then truncating with `Take(max)`. The other-config figure is `all.Count - sameConfig.Count`, so any same-config run cut off by the `Take` counts as "other". The subtraction is only right when the same-config runs fit within `max`. In the empty-hash branch, `sameConfig` is just `[latest]`, and the subtraction gives `all.Count - 1`.

I could drop the `Take` before counting, but the truncated list is what callers consume. I'd rather count the mismatches directly. When the hash is non-empty I count runs whose `DiskConfigHash` differs ordinally from it. When it is empty I keep `all.Count - 1`, so that branch behaves exactly as it does now and everything other than the latest run still counts as other. The effort reader probably computes its figure the same way and needs the same correction. I still need to look at `MeasuredEffortReader` to confirm.

The test should build more same-config runs than the depth allows, plus one run on a different config. I'll insert five runs of each kind. The oldest uses hash "h0" and the four newer ones use "h1", with each effort and ceiling outcome carrying a `diskConfig.contentHash`. I'll assert that both readers return three same-config entries and an other count of one. Under the old arithmetic, the fourth "h1" run falls outside the depth and the count comes out as two. A small `Completed` record helper keeps the insert calls readable.